The advertisement list is saved under different file names depending on where the save happens. The settings window writes one file, another part of the app writes a file under the conf folder, and the remote message handler writes yet another name when it stores downloaded images. Edits made in one place are therefore not what the other places read back, so the advertisements shown can drift from what the user or the server last set. All paths should save and load the same single file, txtAd.txt, in the application's startup folder, so the list is consistent everywhere.

Three handlers in this form rebuild the advertisement file from advertisementlist. Each copies the items into a string array and writes it with File.WriteAllLines. It then reads the file back into GlobalStatic.advertisementArray, so the in-memory list matches what is on disk. When the list is empty, each handler writes an empty string to the file and sets advertisementArray to a new empty list instead of null. All three build the path from Application.StartupPath plus Tools.ReadVector("\\advertisements.txt"). It is unclear exactly what ReadVector does to the string, but the name it is given decides which file is touched.

The problem is that this name does not match the rest of the project. Another writer of the same list uses StartupPath plus "\\conf\\ad.txt". The remote message handler writes its downloaded image list to "//advertise.txt" and then calls GlobalStatic.form1.AdLoad(). So the same logical list lives in three files, and whichever one a reader opens, it will miss changes saved through the other paths. That accounts for the drift. The fix is to choose one name, txtAd.txt directly under the startup folder, and use it in every writer.

I will keep the structure of these handlers as it is: write, then read back, and on empty write "" and assign a new list. I will also keep the Tools.ReadVector wrapper around the path, and change only the literal inside it to "\\txtAd.txt". Pulling the path into one shared helper is tempting because it appears nine times here. But the other writers build the path without ReadVector, and changing how the path is built would widen the change beyond the rename. The doc comments need the new name too: the removal handler's summary and the addtoolstripbtn_Click summary. The latter says that handler does not write the file, and that remains true.

Outside this file, the conf\ad.txt writer and the remote handler's advertise.txt write must switch to txtAd.txt at the same time, or the mismatch just moves. Whatever AdLoad and any startup code read from probably needs a look as well, to make sure they open txtAd.txt. An existing installation will have its old list in one of the former files. After the switch, that list will not be picked up until it is saved again. I should check whether anything needs migrating, rather than assume it does not.

A test should exercise each handler here against a real startup folder. With some entries in advertisementlist, txtAd.txt should contain exactly those lines in order, and advertisementArray should equal them. With no entries, the file should exist and be empty, and advertisementArray should be an empty list, not null. The test should also confirm that nothing is written to the old names. A round trip is worth covering too: save through the settings window, then have the remote path write and call AdLoad, and check that both go through the same file.